The report printing options forget the user's choices. Whenever a ReportPrintingVisibilities object is created, every section (owner, client, the test plan values, the four injector and code positions, the results graph and overflows) goes back to Visible. Anyone who always hides, say, the overflows or unused injector positions has to switch them off again before every print. Each section's on/off choice should be kept across sessions, separately for each section. A section that has never been set should still start from the normal default, so a first-time user sees the full report.

Right now every private field in ReportPrintingVisibilities, from _IsVisible_Owner through _IsVisible_OverFlows, is initialised to ReportPrintingVisibility.Visible. That value has no idea which section it belongs to. It carries no key, so there is nothing it could load from or save under. If Visible is a single shared static instance, which it probably is given the name, all seventeen fields may even point at the same object, and turning one section off would affect the others. I need to check how Visible is defined. Either way, the setting starts fresh with each new instance and nothing persists.

ReportPrintingVisibility can already persist itself. LoadSettingValueFromRegistry reads the value stored under this.RegKey and this._registrySubKey and parses it with bool.Parse. When the value is missing it falls back to a fixed string. SaveSettingValueToRegistry writes this.Enabled.ToString() back under the same key. So the fix is to give each section its own instance, built with a key unique to that section. I'll use the constructor that takes a key name and pass nameof of the matching public property, for example nameof(IsVisible_Owner). That keeps each registry key tied to its property name, so a rename updates the key, and no separate table of strings can drift out of step. I prefer this to a hand-written list of key strings, and to loading and saving all sections in one bulk routine inside ReportPrintingVisibilities. The per-setting load and save already exist, so each object can manage its own value.

The registry access in ReportPrintingVisibility also needs updating. It currently calls RegistryProvider.GetRegistry() with Load and Store. It should get the registry from Registry.Instance and use get_value and set_value, with the same key, value and subkey arguments. I should check that set_value takes its arguments in the same order Store did, and that get_value returns null, or something the fallback handles, for a missing value.

There are some edge cases. A section with no stored value must start from the class's default and not throw. The fallback string has to be something bool.Parse accepts, and I should confirm that. A corrupt stored value such as "yes" would make bool.Parse throw, and that is not something this change addresses. The comment on the setters says they only store the value and raise no PropertyChanged. Replacing an instance through a setter would therefore drop the key-carrying object, so I should check whether the setters are ever used with a fresh, keyless value. I'll also update the summary comment above the fields, which still says every section starts as Visible.

Tests should cover four things. First, every field gets a distinct instance whose key matches its property name. Second, with an empty registry each section loads the default. Third, setting one section, saving and loading a new ReportPrintingVisibilities restores that setting and leaves the others unchanged. Fourth, Injector1 through Injector4 and Code1 through Code4 each keep their own values and do not share one.